The house generator decides what counts as a floor tile in several places by comparing the tile type to the raw number 0, casting it to an int in some of them. Elsewhere the same file already checks against the named floor type. These magic-number checks are hard to read and would break silently if the order of the tile type enum ever changed. I want every floor check in the generator to use the named floor type consistently, with no change to what gets generated.

Right now the generator tests for floor tiles in mixed ways. The prefab placement branch and roomFloodFill cast the type to int and compare it with 0. The free-tile scan compares the enum directly with the literal 0, which compiles only because C# lets the literal zero convert to any enum. The loop that seeds rooms already uses TileType.FLOOR, but it also casts roomId to int before comparing it with -1. The comment in floodCulling talks about "tile of type value 0". All of these mean the same thing, and they only agree as long as FLOOR is the enum member whose value is 0.

I'll make every check compare against TileType.FLOOR and drop the cast on roomId. Since roomIndex is a short and gets assigned into roomId, roomId is probably a short, so comparing it with -1 works without the cast and gives the same result. I'll rewrite the floodCulling comment in terms of FLOOR tiles. The alternative would be to leave the numeric checks and add a comment explaining that 0 means floor, but the file already names FLOOR in one place, so using it everywhere is simpler and stays correct if the enum is reordered.

Before doing this I need to confirm that TileType.FLOOR really has the underlying value 0. If it doesn't, this is a behaviour change rather than a cleanup. If it does, nothing observable should change. A test should generate a house from a fixed seed and check three things: floor prefabs land on the same tiles, the flood fill produces the same number of rooms and the same roomId for each tile, and the free-tile scan returns the same coordinates, including (-1, -1) when no unobstructed floor tile exists.